The character selection screen has misleading field names. The index into CharacterArray is called downNumber, and the two arrow-button references are called up and down. In fact they hold the "Left" and "Right" buttons, and the index moves horizontally. This makes the arrow-visibility logic in Update and the button handler hard to follow. Someone could easily hide or show the wrong arrow or step the index the wrong way. I want the names to say what the fields are: the selected character's index and the left and right buttons. Behaviour must stay exactly as it is, in step with the matching cleanup of the car selection screen.

Today Start looks up "Left" and stores it in up, looks up "Right" and stores it in down, then hides up. Update hides down when downNumber equals numberOfCharacters - 1 and shows it otherwise. It hides up when downNumber is 0 and shows it otherwise. The handler increments downNumber on the "Right" tag, shows CharacterArray[downNumber] and hides the entry before it. On "Left" it decrements and hides the entry after it. The logic is coherent, but every name points in the wrong direction. You have to remember that "up" means left and "down" means right, and the index isn't "down" anything. The car selection script has the same field set and is being renamed to carIndex, left and right. I'll match that here with characterIndex, left and right.

I considered going further: merging characterIndex with CharacterNumber, which moves in step with it, or fixing upNumver, which is still unused. Folding the two counters together would change which variable drives HeroActivation.HeroNumber and the price text. That is a behavioural change, and it belongs in its own task. I'll keep this a pure rename so the screen behaves identically. I'll also leave the Debug.Log strings like " Down Number" alone for now, since changing log text is cosmetic and not needed for clarity of the code itself.

The main risk is a missed occurrence. A leftover downNumber would fail to compile, which is easy to catch. Swapping left and right by mistake would compile fine but invert the arrows. So the Start lookups must bind left to "Left" and right to "Right". The upper-bound check in Update must toggle right, and the zero check must toggle left. The array indexing stays as it is: characterIndex - 1 after moving right, characterIndex + 1 after moving left. These fields are not public, so the Unity inspector bindings are unaffected. I still need to check whether anything else in the project reads them, probably by searching for the old names.

To verify, I'll check by hand on the scene. At start the left arrow is hidden and the right one is visible. Stepping right to the last character hides the right arrow. Stepping back to index 0 hides the left arrow again. The correct CharacterArray entry is active at each step, and HeroNumber still follows CharacterNumber as before.